When the event log cannot be written, for example because there is no right to create the source or the log is missing, the message is silently dropped. Callers never learn that logging failed. Such failures should reach the caller so it can decide how to handle or report them.

Right now `Write` wraps `EventLog.WriteEntry(SourceName, message, type)` in a catch-all. Any exception is reduced to a `Trace.WriteLine` with the prefix "EventLogger: " and then discarded. The doc comment even promises that the caller never fails. The trouble is that trace output is rarely collected, so a missing source or insufficient rights goes unnoticed and entries simply vanish. I want `Write` to let the exception propagate. I could return a success flag or narrow the catch to specific exception types, but either way each caller would still need to check, and the real cause would be hidden. Throwing puts the full exception in the caller's hands.

With the try/catch gone, nothing in the file uses `System` anymore, so its using directive goes, and the summary shrinks to "Writes one entry." Callers that depended on the old guarantee probably need a look, since they may now need their own handling where a logging failure must not abort work. A test should pin down that `Write` throws when the source cannot be created or written, rather than returning quietly.